The disk image file-system code no longer compiles against the current DiskImageEAL engine wrapper. Its FileSystemEntryType flags for directory, sparse, reparse point, compressed and encrypted entries now go by different names, so the code that turns engine entry types into .NET FileAttributes breaks. Browsing files inside an image depends on that translation. Each engine flag should still map to the same FileAttributes value as before, and bits the mapping does not recognise should still be dropped.

The mapping method starts from FileAttributes.None. It masks the engine's FileSystemEntryType against one flag at a time and ORs in the matching System.IO.FileAttributes bit. For directory, sparse, reparse point, compressed and encrypted it refers to members named Directory, SparseFile, ReparsePoint, Compressed and Encrypted. The wrapper enum now probably calls these IsDirectory, Sparse, IsReparsePoint, IsCompressed and IsCrypted. The references to System, Hidden, Archive and Temporary still resolve. The comment says unlisted engine bits are dropped, and I want that to stay true.

I'll only point those five references at the new member names and leave the masking structure and the target attributes alone. I could test raw numeric bit values instead. That would hide a later renumbering or another rename and give up the compile-time check. Adding alias members to the enum would just keep two vocabularies alive. I still need to confirm the semantics line up, mainly that IsCrypted really means encryption and Sparse means the sparse-file flag, and not just go by the names.

An almost identical private static Map in another class in the same namespace has the same five references, and it has to be updated the same way or the build still fails. Other code that uses the wrapper's renamed enums also needs adjusting, such as the image configuration's compression, image type and format defaults. A test should check each engine flag on its own against its FileAttributes bit, check that a combination of flags maps to the union, check that an empty type gives None, and check that an unrecognised bit does not leak into the result.